The premium shop's piggy bank upgrade gives up one level too early. At the second-to-last level it stops showing the "current->next" minutes text, although one more upgrade remains. Players should see that next step until the bank is truly at its top level.

PremiumShop fills piggiBankDesc from PIGGIBANK_SECONDS_PER_LEVEL. It shows entry PiggiBankLevel divided by 60 and entry PiggiBankLevel + 1 divided by 60, but only when PiggiBankLevel < Length - 2. The highest index read is Level + 1, so the text can be built for any level up to Length - 2. The strict comparison leaves out exactly that level, so the last real upgrade falls into the else branch. That branch probably shows the maxed-out text. The fix is to allow equality, so the branch covers Level + 1 up to Length - 1. I won't loosen the check past that, because at Level == Length - 1 the lookup would run off the end of the array.

The buy handler and the price label may test the same bound, and they still need a look so they agree with this text. A test should move the level through the piggy bank upgrades and pin piggiBankDesc. It should cover the ordinary case, for example "90m->120m" after one upgrade. It should also cover the level just below the top, which should now show the next step, and the top level, which should not.